On a full board, saving the matrix settings rebuilds the signal-source tree with the AV inputs filed under the wrong group, not under AV. The AV group then looks empty and the AV inputs appear elsewhere. They should sit under AV on both board types.

When the matrix settings are saved, the tree is rebuilt. The inputs under each group of tvSignalSource.Nodes[0] are cleared, but the group nodes stay, and each input list is then added to a group by fixed position. The AV loop always uses position 4 for both the image key and the parent. That is right on a board that is not full. A full board, though, has an extra group in front of AV: the order there is DVI, VGA, HDMIA, HDMIB, YPBPR, AV. So position 4 is YPBPR, and AV is at 5. I'll choose the index from m_bIsFullBoard and fix the comment that lists the positions.

m_bIsFullBoard is static, so one test that reports a full board would change every test after it. The test reset needs to put it back to false, as a fresh start would, before the wall reports its board. The test feeds the full-board report bytes, which means ScreenCommandTests.Bytes must become internal. It then saves the matrix and checks the per-group child counts, which must be 8, 8, 0, 8, 0, 8. That pins eight AV inputs under AV and none under YPBPR.